Several tests fill in the send dialog D00010 by repeating the same four steps: pick a recipient, set subject, set comment, drop files. Each new send test copies them again. There should be one shared way to fill the dialog. The main-frame test also never checks the reply menu item, so a broken reply flow would slip through unnoticed.

Each send-dialog test repeats the same sequence: call PickRecipient with the modals helper, set subjectTextBox and commentTextBox, then drop files on attachFileListView. I am adding a Fill extension on Form, next to PickRecipient in the support class, that does those four steps in the same order and takes params string[] for the files. That way both the one-file and two-file cases go through it. Tests that set more fields, such as signatureTextBox, keep setting them after Fill. In the test that deletes the file before sending, I create the path first and pass it to Fill, because the path still has to be deleted later. I choose a helper over a shared fixture because the tests vary in recipients, subjects and files.

In the main-frame test, once showAllMenuItem shows two items, I select list.Items[1] and click replyMenuItem. A modals.On<D00010> handler reads toTextBox and subjectTextBox and then presses cancelButton, and I assert they read "鈴木 花子" and "Re:見積書". That expectation probably depends on which item sits at index 1, so I need to confirm the list order before relying on it. Separately, the attach-file test gains a delete check: after deleteAttachFileButton the list should be empty and the size label should read "合計ファイルサイズ： 0KB".